If the firmware download fails during setup, the user is stuck. The "downloading firmware" spinner stays on screen, and nothing tells them what went wrong or lets them carry on. A failed download should close the spinner, show an error the user acknowledges, and then move setup on to step two, the same way a failed transfer already does.

This view model has also fallen behind the shared code it calls. The progress and confirm dialog calls, the enum namespace and the scanner-state check no longer match the current definitions, so the project does not build until this file is updated.

The OTA flow in this view model shows an indeterminate progress dialog at each stage: checking, downloading, verifying and rebooting. It relies on a later event to hide each one. For the download, only `OnAWSDownloadStart` and `OnAWSDownloadComplete` are subscribed. `AWSS3_OnAWSDownloadStart` opens the spinner with `ota_downloading_firmware_text`, and the only thing that moves setup forward is the download completing. If the AWS service reports a failure, no handler runs. The spinner stays up and the user never reaches step two. That is the real functional gap.

I want a failed download to behave like the other error endings. The handler tracks a Firmware/Download/Failed analytics event and hides the progress dialog. It then shows a confirm dialog titled "Error" with `ota_update_error` and `ok_text`, and its action calls `NavigateToStepTwo()`. I considered offering a retry, or showing the update prompt again. But the skip branch of that prompt already goes to step two, so the device works without the update. Sending the user onward is consistent and avoids a loop where a network fault blocks setup forever. The hard-coded "Error" title matches the literal "Warning" and "Bluetooth" titles already used with this dialog. The new handler must be subscribed next to `OnAWSDownloadStart` and unsubscribed in the matching teardown block. Otherwise, returning to this page adds a second subscription and stacks two error dialogs.

The rest of the work is catching up with shared code that has moved. The enums now live in `Selrinor.Clients.Core.Enums`, not `Enum`, and other view models are switching their usings the same way. On `IPlatformSpecificInterface`, `ShowProgressDialog` now takes `showspinneronly` and `title` in place of `indeter` and `message`. `ShowConfirmDialog` names its arguments `okbuttonText`, `cancelbuttonText`, `okAction` and `cancelAction`. Because the calls here use named arguments, the old names simply fail to compile. Passing text as `title` rather than `message` may change where the text appears in the dialog, so I still need to look at the platform implementations. The three-argument `ShowConfirmDialog` call in the permission branch now needs an explicit `null` action. Another view model is making the same change for its Bluetooth warning, which suggests the action parameter is probably no longer optional. The message text stays the same.

The scanner check changes from `BLEScannerStatusChange.Started` to `BLEScannerStatus.Scanning`. The new type is a static class of `int` constants, `Scanning = 0` and `ScanCompleted = 1`, not an enum. That means `ScannerSetting` on `BLEScannerStatusChangeEventArgs` is probably an `int` now, and I should confirm that in the event args and in the scan service that raises it. The behaviour stays the same: only the scanning state opens the pairing spinner, and other states leave closing it to the found or not-found handlers. I am also updating the comment to name the new state.

Two edge cases are worth checking. First, the failure event may be raised off the UI thread. The dialog calls go through the dependency service, as they do for the other AWS events, so I need to check whether the platform side marshals these calls to the UI thread. Second, `HideProgressDialog` may run when no dialog is open, for example if the failure comes before the start event. It should be harmless in that case.

Tests should pin down the following:
- Raising a download failure hides the progress dialog once.
- It shows one confirm dialog with `ota_update_error` and `ok_text`.
- Invoking that dialog's action navigates to step two.
- After teardown, raising the event does nothing.
- A scanning status opens the pairing dialog, and `ScanCompleted` does not.
- The update prompt's OK and cancel actions still start the download and go to step two respectively.